The `GameInfor` image loader is hard to read. Its coroutine is named `WaitAndPrint`, yet it neither waits nor prints: it downloads a game image, builds a sprite from it, sets a per-platform scale and then adds a collider. It also goes through `base.gameObject.transform` for no reason and casts texture sizes that need no cast. This tidy-up is one of several across the project's scripts, which also clean up vague local names. Behaviour must stay exactly the same.

Right now `UpdateImage` starts `WaitAndPrint(2f)`. That coroutine fetches `ImageGame` through `WWW` and yields until the download finishes. It then builds a sprite over the whole texture with a centre pivot and disposes the `WWW`. Next it picks a local scale by platform: 1.4/1.6 on Android and iPhone, 1.8/2 on WP8 and everywhere else. Only after all that does it add the collider. The name points at a delay that isn't there, which is the real trap for a reader; the comment already has to explain that the float is ignored. I'll rename the method to `LoadImage` and update the comment that names it. I considered dropping the unused parameter, but I'm keeping it and the `2f` argument so the signature and call match the current pattern and the change stays a pure rename. Anything else that calls `WaitAndPrint` by name still needs a check. I believe it's private and only started from `UpdateImage`, but a string-based `StartCoroutine` somewhere would break silently.

For the rest: `base.transform` on a MonoBehaviour is the same Transform as `gameObject.transform`, and `Rect` accepts ints through implicit conversion, so neither edit changes results. The sibling scripts get the same treatment, with `z` for the depth offset and no `.gameObject` hops. A test should confirm that after the download the sprite covers the full texture and the scale matches each platform, just as before.